Two forms, the classification master screen and the reply-document screen, each hold their own copy of the same print-preview routine. Both build the design file path under the report folder, check that the file exists, load and fill the report, and open a preview dialog. Because the copies must be kept in step by hand, a fix in one can easily miss the other. The printing should live in one shared place that behaves the same way for every form.

Right now the master form and the KaitoBunsyo form each call DataTableColumnsAdd and PrintRowsDataAdd on their ReportObj. Then each inlines the same steps. It combines Application.StartupPath, "report" and ReportObj.ReportName into a path. If the file is missing it shows the "印刷に必要な帳票デザインファイルが見つかりません。" error and returns. Otherwise it builds a Report from Json.Read, fills it with a ReportDataSource over getPrintData(), and shows FmPrintPreview modally. Both forms also carry the System.IO and jp.co.systembase using directives only for this.

ClsReportFactory already lives in PrjDoc.Print and both forms already import it, so I'm putting a static PrintPreview(reportName, DataTable) there rather than a method on the report base class. The callers already have the name and the data, and a static helper stays decoupled from the generic ClsReportBase type. The missing-file case keeps its exact message and still shows nothing else. Because the helper returns, the caller's `return` becomes implicit, and the surrounding try/catch stays in place. I'll drop the now-unused usings from both forms. A test should confirm that both screens still preview and that a missing design file still shows the same error.